External links in the nav menu all look alike and show no icon. A link whose label matches one of the app's menu types, such as "Jobs", should show that type's icon, so users can spot it next to the built-in entries.

Right now, when linkDataService.GetCollection returns, each link becomes a MenuItem with Title, Url and ViewModelType set to ExternalViewModel, and nothing else. Type keeps its default, so the menu probably draws no icon for these entries. The icon apparently comes from MenuItem.Type. To fix this I only need to set Type when the label names a MenuType. I match against Enum.GetNames<MenuType>() with OrdinalIgnoreCase and parse the name that matches. I prefer this to Enum.TryParse with ignoreCase because TryParse also accepts numeric strings and comma-separated combinations, and a label like "2" should not pick an icon. When nothing matches, FirstOrDefault gives the enum's default, which leaves things as they are today, assuming that default means "no icon". That assumption still needs a look.

The Android view's CloseNavMenu setter toggles the menu. That can reopen a menu that is already closed on screens further back, so it should only close an open menu. The test opens the menu and waits for "<nav_jobs.png> | JOBS". It then picks entries, goes back twice, and checks that the top view is NewsListView with the first menu not showing.